Code under the BravaTia.Server namespaces stops compiling, or may bind to the wrong thing, wherever it calls the shared SeltaNo extension helpers by a partly qualified name. Those calls should always reach the shared library's helpers, whatever other names exist in the project.

When building a composite message, this method checks language and country with SeltaNo.Shared.Extensions.IsNullOrWhiteSpace. If language is set, it creates a CultureInfo from the language, adding "-" and the country when the country is set, and logs its names. C# resolves the leading identifier SeltaNo by walking outward through the enclosing namespaces (BravaTia.Server.VO.BrokerMessages, BravaTia.Server.VO, BravaTia.Server, BravaTia) and their usings before it reaches the global namespace. So a namespace or type called SeltaNo anywhere along that chain probably captures the name, and SeltaNo.Shared no longer resolves.

I'll prefix the calls with global::. That pins them to the root namespace without adding a using or an alias, and without renaming anything else. Behaviour stays exactly the same. WorkDay's ConcurrentMemoize call in BravaTia.Server.VO needs the same fix, and I should search for other unqualified SeltaNo references. A test should pin down that the project builds, and that the culture name is "language-country" when a country is given and just the language when the country is blank.